The external issue documents (WZ) window, used when issuing invoices, does not preselect a warehouse. It should open on the default warehouse configured in the settings (the FAKTURY_SERYJNE2 entry), so users see only the relevant WZ documents without picking the warehouse by hand each time.

The settings-loading region already opens a reader, reads the configured values and closes it. Nothing in it reads a warehouse, so _defaultMag is probably never set there, and the warehouse combo has no sensible starting value. The warehouse is stored in adr__Ewid, keyed by adr_Symbol. So I run one more query on the same command: SELECT adr_Kod filtered by adr_Symbol LIKE ?, with the parameter ControlTools.SymbolZest2. I clear the earlier parameters first, because OleDb binds them by position. I reuse the command, not a new connection, to match the code around it.

If there is no row, _defaultMag keeps its current value. If there is a row, a DBNull or a non-numeric adr_Kod sets it to 0, because i starts at 0 and a failed TryParse sets it to 0. I still need to check that the form treats 0 as "no default" when it fills tcmbMagazyn. The test should check that the window opens showing "MAG - Magazyn główny" and only that warehouse's WZ documents that have no invoice yet.